When a list column has a default value, the list schema reports its data type as "microsoft.graph.defaultColumnValue" instead of its real type. A text column with default "EU" should still be reported as "microsoft.graph.textColumn", so that importers map columns correctly.

The data-type mapping in ImportService returns a string for the first non-null facet it checks. DefaultValue is checked early, before Geolocation and the facets after it. Its comment says DefaultValue and Validation are tested as if they were types. So a column with a default whose type facet is checked after it, such as a text column, gets "microsoft.graph.defaultColumnValue" and its real type is lost. Dropping the DefaultValue check is one option, but a column with a default and no type facet would then fall through to some other result, probably a generic one. Moving the check after every type facet (after Thumbnail, just ahead of Validation) keeps that fallback and lets real types win. I'll rewrite the comment to say these two are not types.

In the schema test I'll add a "Region" column to Orders with Kind Text and DefaultValue "EU". I'll assert that GetListColumnsAsync reports "microsoft.graph.textColumn" for it. The existing asserts on Customer, OrderNo, required and system columns must keep passing with the extra column present.